Several PlayerBehaviour methods are named like setters (SetLevel, SetCurrentHealth, SetXp, SetCurrentXp, SetAttack), but they all add their argument to the current value. Comments have to warn readers about this, and calls such as SetLevel(1) or SetCurrentHealth(-50) read as if they assign. The names should say what the methods do, so that callers in level-up, regeneration, vampirism and card code are clear without the comments. Behaviour must not change. The damage-dodge local is also misnamed as a chance.

The "setters" in PlayerBehaviour all add. SetLevel does `this.level += level`, SetXp and SetCurrentXp add, and SetAttack adds. SetCurrentHealth adds its argument and caps the result with Mathf.Min at maxHealth. A comment admits this already, and so does a comment in ManagerLevel.LevelUp that explains SetLevel(1) and SetCurrentXp(-threshold) as deltas. SetNewAttack sits right next to them and really does assign, which makes the naming even more confusing.

I'll rename each one to Add… and name the parameter `amount`. Then `this.` is no longer needed to tell the parameter from the field, and the explanatory comments can go. Only the maxHealth cap on AddCurrentHealth keeps a comment. I'm not changing the methods into true setters. Every caller depends on delta semantics: LevelUp keeps the surplus xp, regeneration and vampirism heal by an amount, and a test passes -50 to hurt the player. The bodies stay exactly as they are. Negative amounts still work for health and xp, and healing still clamps at maxHealth. In TakeDamage, I'm renaming `dodgeChance` to `dodgeRoll`, because GetDodge's result multiplies the damage directly and is not a probability.

Every call site has to follow the rename: ManagerLevel, StandBehaviour, UpgradeController, Card, and the game tests, plus any others the compiler reports. Card.SetAttack passes GetAttack() + value into the adding method. That probably adds the current attack a second time, so it needs its own look. Tests should confirm that AddCurrentHealth caps at maxHealth and accepts negative amounts, and that a level-up keeps the xp left over beyond the old threshold.